The shared helpers that config, reference and logging code go through no longer sit under the `Service` namespace, but pages like the season reward log still call them as `Service.ConfigLoader` and `Service.ReferenceManager`. Those references no longer resolve, so the web project stops building. The page should reach the helpers by their plain names and keep working exactly as before.

The season reward log page runs `USP_BS_TOOL_GET_SEASON_REWARD_LOG`. It sets the command timeout from `ConfigLoader`'s query timeout setting. For each row it turns the EVENT column into a log name and SEASON_REWARD_IDX into a codename through `ReferenceManager`, and it reaches both through a `Service.` prefix. The helpers are moving to the global namespace; the logger is already being rewritten without any namespace. Once they move, `Service.X` points at nothing, so each of these calls has to become a plain type name. The same work is going on in the match play log page and in the application class.

I could add a `using Service;` or a namespace alias. That would only hide the move and break again later. Plain names match the way the other callers are being written. One catch is the application class, which is itself declared inside `namespace Service`. There a plain name resolves to a `Service.*` type first if one still exists, so I need to check that no old copies are left in that namespace. The Convert.ToByte on EVENT, which throws above 255, stays as it is.

The build itself is the main check. After that, the page should still list rows with the same timeout, log names and reward codenames.